The sign-document component puts its outputs in the wrong slots. The current signature, which is always produced, lands on the second output, and the stored signature, which only exists sometimes, lands on the first. The current signature should always arrive on the first output, and the stored one on the second.

Right now the current document XML is formatted into a string and sent to DA.SetData(1) every time. When mSignature is non-null, it is formatted and sent to DA.SetData(0). The comments state the same mapping. I expect this is backwards compared with how the outputs are registered, so anyone wiring the output meant for the current signature gets the stored one, or nothing when the document has never been signed. I still need to check RegisterOutputParams to confirm the order.

I could instead reorder the output registration to match the code. That would change the component's visible layout and could rewire existing definitions, so I'll swap the indices in SolveInstance and keep the registration as it is. The comments have to change with the indices. The edge case is the unsigned run: with the sign input false and no existing signature, output 0 must still hold the current signature and output 1 must stay empty. A test should pin exactly that: run with false, expect a non-empty string on output 0 and null on output 1.